The expense manager is left behind by the model refactoring. Receipts are still filtered by the document's old archiving-module field, and child axes are still skipped using the old ExpenseCategory.DISABLED status. Both checks need to use the model's current members so this file builds again with the rest of the project. The behaviour should stay the same: clear external archiving only for Aruba-archived receipts, and apply child axis values only for axes that are not hidden.

Two places in this manager still use the old model API. The receipt-clearing code filters expense.Receipts on r.Document.ArchivingModuleName against the "Aruba" list. The child-axe loop skips axe statuses equal to ExpenseCategory.DISABLED. The rest of the refactoring probably moves the document's archiving module into ExternalArchivingModule and moves axe status into a ParamStatus enum under obsario.Model.Enum, the same way a sibling manager already compares against ParamStatus.Hidden. So I'm switching the filter to ExternalArchivingModule, importing obsario.Model.Enum, and comparing against ParamStatus.Hidden.

I'm keeping the intent of each check rather than rewriting the logic. A null receipt list still clears nothing. Only receipts whose module is in archivingModules get cleared. I still need to confirm that ExternalArchivingModule holds the same module name as before, and that ParamStatus.Hidden is the same as the old DISABLED and not a narrower value. A test should cover three cases: an Aruba receipt gets cleared, a receipt from another module is left alone, and a hidden child axe gets no value.